The request that packs maccount, mclient_pass and related fields sends a field header that does not match the values it writes. The packer pairs fields and values by position, so today values land in the wrong columns, some fields the server expects are missing, and some field types do not fit their data. The declared fields should be exactly the fields this request needs, in the same order as its values, with types that fit each value. Length and precision settings should follow the same convention as the other request packers.

Right now this packer calls HeaderPacker, then declares ten fields: maccount, mclient_pass, asset_prop, android_inter_no, market_type, entrust_prop, stockaccountstr, money_type, hardinfo and pt_entrust_src. Their lengths are mixed. Two come from Consts.CLIENT_ID_LENGTH and Consts.PASSWORD_MAX_LENGTH, others are 16, 1024 or 200. Their types are mixed too: asset_prop and pt_entrust_src are Float, and several codes are Int with decLen 4. The comment just below says AddValue fills fields by position, so this header only works if it lines up one-to-one with the value sequence that follows it.

The trouble is that it does not line up with the values this request actually carries. The values include things the header never declares, such as android_inter_name, android_mac_address, msecu_pass, msecu_name, por_entrust_no, opsite, mserver_ip, client_mac, mfund_account and asset_no. Because pairing is positional, every value after the first gap goes into the wrong column. A single missing field is enough to scramble everything after it. I also think money_type is not part of this request. Several types are wrong as well: asset_prop is a one-character code, not a Float, and most of the other values are text.

I could insert the missing fields one at a time into the existing list. That is error-prone because each insertion shifts the positions of every later field. Instead I will rewrite the whole declaration in the same order as the values. maccount and asset_prop become Char, android_inter_no and pt_entrust_src become Int, and everything else becomes String. The other request packers in the project use maxLength 16000000 and decLen 4 for every field, so I will use the same values here. That drops the dependence on the Consts length constants in this spot. It also removes the risk that a 1024- or 200-character cap truncates a longer stockaccountstr or hardinfo.

The AddValue sequence after the header still needs a careful read against the new order. The count must match exactly, and each value's C# type must suit the packer type I declare. For example, android_inter_no and pt_entrust_src probably need integer values now. maccount is declared Char, so it is worth confirming that whatever is passed for it is accepted by a Char field. I should also check whether Consts.CLIENT_ID_LENGTH and PASSWORD_MAX_LENGTH are still used anywhere else once this packer stops referring to them.

A test should build this request and check the packed header field by field. The number of declared fields should equal the number of values written. The name at each index should match the value intended for it, and each field should carry the expected type. It should also confirm that a long stockaccountstr and hardinfo survive packing without being truncated.